Work orders that are given a subscriber (telco) reference but no TCO/NOC reference should fill in the TCO automatically. This happens in two places in the work-order code, and both look the value up in the SubscribersTCOResolved view. Right now they ask the view for a field that does not hold the resolved TCO GUID, so the TCO on the order comes out wrong or stays empty. The lookup should return the resolved TCO. The billed-assignment step that runs after the order is built should also keep working against the current API.

In both spots where a subscriber GUID is present and the TCO/NOC GUID is empty, the code builds a bare DAOHelper and calls ExecuteScalarByRecord on "SubscribersTCOResolved" with the subscriber GUID matched on "GUID". It asks for View.SubscribersTCOResolved.AdditionalFields.SubscribersNOCGUID. The view's additional fields name the resolved TCO as TCOGuidResolved, so that is the column to read. Only a non-empty result is written to the order row, either orderDr.Item(webLineOut) or drWorkOrder(fldSubscriberTco). That guard stays as it is, so a subscriber with no resolvable TCO still leaves the field untouched and does not overwrite it with Guid.Empty.

I could fix just one of the two spots, but they are copies of the same logic and should stay in step, so both switch to TCOGuidResolved. I also considered querying a different table. That would bypass the view that already does the resolving, so I keep the view. The trailing call that adds the related billed assignment goes through Unique.Framework.Orders.Data.StandardActions. It should now call WorkOrderOrderCreation.AddRelatedBilledAssignment with the same workOrderGuid and keep its place after both build paths, so the work-flow records exist first. I still need to confirm that WorkOrderOrderCreation exposes that method with the same behavior. Elsewhere in the project, other callers of this view and of the framework keys are moving off the old names too, so I should check for any remaining references.

A test should start with a work order that has a subscriber GUID whose view row has a known TCOGuidResolved, and assert that the order's TCO field ends up equal to it. A second case should use a subscriber with no resolved TCO and assert that the field stays empty. A third should check that a pre-filled TCO is never queried or replaced, and that the billed assignment is still created after the order build.